Using the clear-screen power-up while a bomb or block is on screen hurts the player. They lose a heart or a shield charge, as if they had flown into the obstacle. Clear-screen should simply remove every bomb and block in the visible band at no cost.

Screen shake is also wrong. The shaken layer jumps off its vertical position while it shakes. When the shake ends, it does not return to rest.

Finally, a bomb hit when no hearts are left should cost nothing. It should not fail or disturb the game.

The clear-screen loop walks the obstacles. For any whose box overlaps the central one-screen band, it calls TriggerBack(tempG, true), the same call a real collision makes. Inside TriggerBack, the type 2 branch (bomb) counts gameGetBombCount, spends a Hudun charge or calls into health loss. The type 3 branch (block) does the same kind of damage. Neither branch checks bReal, so a clear-screen sweep is scored as the player hitting everything at once.

I could add a separate despawn path in the clear-screen loop. The bReal flag already exists to tell real hits from sweeps, though, so the clear-screen call should pass false, and both damage branches should require bReal. The test expects bombs and blocks to end up inactive after a sweep. I still need to confirm that with bReal false, types 2 and 3 reach a later branch that despawns them, or spawns their death effect, and that they are not left on screen.

ReduceShowBlood decrements gameCanUseBloodCount and hides bloodList at that index. It assumes health is above zero. FireStart ends the game at zero, but a bomb can still land in that frame, or after it. The decrement would then go to -1 and index out of range. An early return when the count is already at or below zero keeps the count at zero and leaves the hearts alone, so the extra hit costs nothing. I prefer guarding inside ReduceShowBlood to guarding every caller.

UpdateShake sets shakeRectTransform.localPosition with a random x. For y and z it uses transform.position.y and transform.position.z, the MainGame object's world coordinates, which are the wrong object and the wrong space. So the shaken layer is pushed vertically by however far the root sits in world space. On finish, it resets the root's RectTransform to zero instead of the shake layer. The root moves, and the shake layer keeps its last small offset. The shake should only jitter x around zero and reset shakeRectTransform itself.

A test should set up a clear-screen count, place a bomb and a block in the band, and press the clear button. It should then check that both are inactive and that the heart count is unchanged. It is also worth asserting that the gun is still climbing, with getCurVerticalVelocity above zero, so the sweep applies no knock-back. Then it should feed bombs into the gun until the hearts reach zero, add one more, and check that gameCanUseBloodCount stays at zero without error.